The severity used when an IFC entity attribute cannot be parsed is spelled `Messages.Type.WARNING`, in all caps. This clashes with the usual .NET naming style for enum members and looks out of place next to the rest of the code. The member should be called `Messages.Type.Warning`. Every IFC import routine that reports a parse failure should use the new name, and warnings should still be raised in the same situations with the same text. Callers that refer to the warning severity need to use `Messages.Type.Warning` from now on.

Each entity's parse routine, here `IfcMaterialLayerWithOffsets`, works the same way. It takes each slot from `data`, using "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`. If the call fails, it sets `success` to false, calls `Messages.Handle(Messages.Type.WARNING, ...)` with the entity name, the id and the raw string, and puts a null `Entry` in that slot. For the offset list, that null entry wraps `ImportIO.EmptyDoubleCollection`. The same pattern appears in `IfcMaterialList`, `IfcCompositeCurve`, `Ifc2DCompositeCurve`, `IfcSeamCurve` and `IfcRationalBSplineSurfaceWithKnots`, in both the Ifc4 and Ifc2x3 namespaces. The only thing wrong is the all-caps member name.

The fix is to rename the enum member to `Warning` and update every reference. I am not keeping `WARNING` as an obsolete alias with the same value. An alias would leave two names for one severity, and the old spelling would keep coming back wherever new code is copied from existing code. The references seem to live inside this project, so a one-time sweep is manageable. I still need to search for any consumer that compiles against the enum from outside before I commit to a hard rename.

Some call sites write the fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)` instead of the short form. A plain search for `Messages.Type.WARNING` still matches those, but I will check the count after replacing to make sure none are missed. The call sites also use several formats: string concatenation with `id.ToIfcString()`, `ImportIO.ToIfcString(id)`, and interpolated strings. In each one I change only the severity argument. The message text, the `success`/`ok`/`parseOk` flag handling and the fallback entries stay exactly as they are.

Two edge cases need a look. First, anything that formats the severity with `ToString()`, or saves it by name, will now print "Warning" instead of "WARNING". Log parsing or saved settings could depend on that. Second, if the enum has explicit numeric values, the renamed member must keep the same one. The enum declaration probably also has other all-caps members. I need to decide whether to rename those now for consistency or leave them alone, and check what the message handler does with each type.

Besides the enum and the parse routines, there are many other generated-looking entity files, and I will update all of them. If any code generation template emits these routines, it also needs the new spelling, or the next regeneration will bring `WARNING` back. Any switch or dictionary in the message handling code that maps severities also needs updating.

For testing, compiling the solution is the main check, because any reference I miss will fail to build. I would also add a small test. It should feed an entity such as `IfcMaterialLayerWithOffsets` a malformed attribute, for example a non-numeric thickness, and then check three things: the parse reports failure, exactly one message of type `Messages.Type.Warning` is raised, and its text still reads "Cannot parse Entry<double> from" followed by the input. It should also check that the fallback offset collection is the shared empty one, not null.